The user manager's event declarations and its subscription to the API client's unauthorized-error event are written in an overly verbose style, with redundant type qualifiers and explicit delegate construction. This makes the code noisier than the rest of the project. It should read idiomatically, and behaviour must not change.

The class declares UserLogOut and UserLogin with delegate types qualified as UserManager.UserLogOutEventHandler and UserManager.UserLogInEventHandler. Inside the namespace those qualifiers are redundant. That holds if the class is UserManager, or if the delegates are defined at namespace level, which I should check before dropping the prefix. The constructor subscribes to mainApiClient.UnauthorizedError by wrapping OnUnauthorizedError in new ApiClient.UnauthorizedErrorEventHandler(...). Method group conversion produces the same delegate, so the plain handler reads better.

This is part of a wider cleanup of the same verbosity. Elsewhere there is a needless (int) cast before Task.Delay, and a lambda is wrapped in new Action(...) for DelayAction. The compiled behaviour should stay identical: the same events, the same handler, the same subscription. The main risk is name resolution, since the unqualified delegate names must bind to the same types. If OnUnauthorizedError had an ambiguous overload, the method group conversion would need care. A build plus the existing login and logout flows, including the unauthorized-error path, are enough to confirm nothing shifted.